The AsymmetricSlider does not keep its values consistent when the range changes. Raising Minimum above the current Value, or lowering Maximum below it, leaves Value outside the range. Setting Middle is never clamped to the range and does not move the slide. Value and Middle should always stay within Minimum–Maximum, and the slide should always match them, so the control never shows or reports an impossible state.

Today MiddleProperty is registered with only a default of 50.0 and no change callback, and its doc comment says so openly. Nothing keeps Middle inside the range, and nothing realigns the slide when Middle is set. The Minimum and Maximum callbacks do keep the range itself ordered. For example, the Maximum handler sets Maximum to Minimum when newValue is below Minimum. Both handlers then call AlignSlidePositionWithValue. Neither one checks Value, so shrinking the range can strand Value outside it. I will give Middle a change callback, OnMiddlePropertyChanged, that clamps Middle to the range and realigns the slide, and I will update the doc comment to match.

In the Minimum handler, after the range is made consistent, I will raise Value to Minimum when it is below it. In the Maximum handler, I will lower Value to Maximum when it is above it. Clamping after the range fix matters: it means the value is compared against a valid range. Setting Value probably runs Value's own callback too, so I need to check that this does not loop or realign twice in a harmful way. Tests should cover four cases. Setting Minimum above Value yields Value equal to Minimum. Setting Maximum below Value yields Value equal to Maximum. Setting Middle outside the range clamps it. In each case the slide position should match the result.